Pressing the check-input-infos button for an input re-queries a different input than the one pressed. The on-demand check subtracts one from the array index, while the periodic refresh loop sends the index unshifted. The on-demand query should target the same input numbering the refresh loop uses, so that its replies update the right input.

In CHECK_INPUT_INFOS_PB_OnPush_1, once MODULE_READY is 1, ASKED_INPUT is set to GetLastModifiedArrayIndex minus one, and the mute and level queries go out for that value. The doc comment already admits this is shifted relative to the refresh loop, which sends the index as is. So pressing button n asks about input n-1. Replies are then probably filed under the wrong input, and the first button would produce an index of zero. The fix is to assign the array index directly, without the subtraction, and to update the summary so it says the index is sent unshifted, as in the refresh loop.

I could move the refresh loop to the shifted scheme instead, but that loop is the established numbering, so changing the one outlier touches less. The parsing side should still get a look to confirm it expects that same numbering. A test should press the first and a middle input button and check that the queries sent carry the same index the refresh loop sends for those inputs.